The scan layout code in Minoza.Model.Layout.Scans needs to keep building now that single-element groups have their own inspection-technique type and unit-converter-based settings. The inspection-technique name must resolve to the single-element enum without ambiguity, and unit-converter types must be reachable, while scan behaviour stays as it is.

This file already imports both Minoza.Model.UltrasoundTechnology and Minoza.Model.UltrasoundTechnology.SingleElement, along with several other model namespaces. With the new InspectionTechnique enum in SingleElement, an unqualified InspectionTechnique here is probably ambiguous against a type of the same name in another imported namespace. That would cause a compile error. I could qualify every use in place, but a single alias at the top pointing to Minoza.Model.UltrasoundTechnology.SingleElement.InspectionTechnique is shorter and matches how the sibling files fix the same clash. I also need BaseUtil.Net.Unit, because unit-converter types now appear in the ultrasound settings surface, such as IUnitConverter<double> on the unit-type settings, and this file probably uses them.

Nothing should change at runtime; only names are resolved. I still need to look at every InspectionTechnique reference here to confirm each one means the single-element enum. The enum has many aliases that share two underlying values, so comparisons should still treat, say, Conventional and PulseEcho as equal. The real test is a clean build, plus the existing scan tests that branch on TOFD versus pulse-echo.